Position tracking currently throws away a new reading when it is much more accurate than the stored one. For example, 4 against 10 is rejected because the accuracies differ by 3 or more. A clearly better fix should always replace the current position, so the stored location gets sharper over time instead of staying stuck on a poor reading.

Right now, once LastPosition is set, a new position replaces it only if LastPosition.Accuracy is -1 (unknown) or the absolute difference between the two accuracies is less than 3. The check is symmetric, so a large improvement is rejected just like a large degradation. A reading of 4 against a stored 10 is dropped, and the device can stay on a coarse fix indefinitely once accuracy jumps. I still want to keep the part that stops a much worse reading from displacing a good one.

I'm adding a third accepted case: the new accuracy is non-negative and strictly less than LastPosition.Accuracy. The non-negative guard matters because -1 means unknown. Without it, an unknown new reading would count as "more accurate" than any known one and overwrite a good fix. The existing Math.Abs check still handles close values, and I'll update the comment so its examples match. Tests should pin down that 4 replaces 10, 8 replaces 10, 13 does not replace 10, a new -1 does not replace 10, and anything replaces a stored -1.